The internal dictionary helper that fetches a key's value as a PdfCosArray, or returns a supplied default, is called `ReduceConfig`. The name says nothing about what it does, so every call site reading /NA, /SA, /LE, /BC, /Extend or /Annots is confusing. Rename it to something descriptive and update every caller, with no change in behaviour.

In this collection class, which wraps the /NA entry of a 3D-related dictionary, the constructor, InsertItem, SetItem and RemoveItem each call `variableToken.ReduceConfig("/NA", null)` and cast the result to PdfCosArray. The helper itself does `this[key] as PdfCosArray` and falls back to the default value. "ReduceConfig" hints at some transformation or configuration step that does not happen. I'm renaming it to `GetKeyValueAsArray` because that matches its doc comment, and presumably sibling getters for other types follow the same naming pattern. A new method that forwards to the old one would leave the misleading name in place, so a plain rename is cleaner.

The method is internal, so every caller sits in this assembly: the /SA cross-section collection, the line-end /LE accessors, the /BC and /BG colour readers, the shading /Extend reader, and the standards validator's /Annots and colour-space loops. All of them have to switch to the new name. The redundant cast here could go, but I'll leave it alone to keep the change minimal. Behaviour doesn't change, so the existing tests for adding, setting and removing nodes, and for reading a missing /NA, should keep passing without edits. A successful build confirms that no callers were missed.